The purchase order page gives the user no feedback after a purchase order is submitted. It does not say whether the request failed, the server rejected it, or it succeeded. Clicking a row in the goods list also breaks, because the list now holds purchase orders, not goods. The user should always see the submission outcome, and selecting a row should work.

In the send path, the background task stores the network result in iRet, and on a good response it copies result.returnCode into iCode and keeps purchaseOrderInfo. After that nothing is reported, so the user cannot tell a failed send from a successful one. I want to report the outcome the same way Page_Stock.NetFunc does. That means marshalling onto the UI thread with Application.Current.Dispatcher.Invoke, because ParentWindow dialogs cannot be touched from the worker. iRet of -1 means a network failure. A nonzero iCode means the server refused the order. Anything else is success and gets ShowMessage. I am keeping the existing messages style rather than adding a new callback scheme.

Separately, listbox_goods_SelectionChanged casts the selected item to GoodsInfo. The list apparently now binds PurchaseOrderInfo items, so the cast throws. I'll cast to PurchaseOrderInfo and show firstGoodsName. These paths are WPF code-behind, so a unit test is probably impractical. A manual check should cover all three outcomes and the row selection.